The VTI device code does not compile cleanly. In InterceptCallCTI and MakeCall, the C# compiler rejects the local `ros` because it is read where it may never have been assigned. The build should succeed without changing what these call operations do.

Both methods declare `ROS ros;` with no initializer and later read it on some path, probably in logging, cleanup or a branch the compiler cannot prove always follows an assignment. C# definite-assignment rules turn that into error CS0165, so the file will not build. The simplest fix is to initialize `ros` to null at the declaration in both methods. Restructuring the control flow so every path assigns it would be more invasive and could change behaviour for no gain.

With null as the starting value, I still need to check each later use of `ros` in these methods. Any path that reads it before assignment must handle null rather than dereference it, or it will throw a NullReferenceException where it used to fail to compile. Other files may have the same pattern and probably need the same treatment. A test should call MakeCall and InterceptCallCTI on a failure path, where `ros` is never assigned, and confirm they return an EError code instead of throwing.